The address manager no longer lines up with the shared enums it uses. The "no case type given" sentinel is spelled one way in this file and another way in the neighbouring target code. The background job type for a single group's sync also still goes by an older broker-era name. The shared enums are being tidied to one consistent set of names, and this file has to follow so that it builds and keeps working. Passing "no case type" must still leave the procedure's own default in place. Queued sync jobs must still carry the job type the job server expects.

In this file, the group select paths and the combined target-group/role/members load treat the "no case type" sentinel in one way: when aCaseType is that value, they skip setting @CaseType. On a fresh adapter the value is then null, SqlClient does not send it, and the procedure's default applies. Here that sentinel is called CaseType.None. In the target code the same sentinel is CaseType.NoCaseSpecified. Two names for one meaning is what the enum cleanup removes, and I am settling on CaseType.Undefined everywhere. The background-job insert always writes JobTypes.BrokerSynch into @JobTypeID, and it swallows every failure, including a failed Open. That entry becomes JobTypes.GroupSync.

The fix is a straight rename at each use. I am not adding local sentinels or casting raw ints, because the point is that every caller compares against the one shared member. The risk is in the values, not the names. Undefined has to hold the value that None held here, so the skip-the-parameter check still triggers. Callers that pass the default would otherwise start sending an explicit case type. GroupSync needs the numeric value BrokerSynch had, since it goes to the database as a job type id. I still need to check both values in the enum definitions. GroupSync is also separate from the AllGroupsSync job type the sync-all path queues, so the two must not be swapped. The comments that name the sentinel and the fixed job type get updated along with the code.

Other callers across the solution that still use the old names will stop compiling, and I expect the build to flag them. A test should pin two things. First, calling the select with CaseType.Undefined leaves @CaseType null. Second, the queued job row gets the expected job type id.